Payroll calculation gives wrong figures in several places. When an employee has several dividend items, only the last item's social base is counted. The child allowance used is reduced by the spouse allowance. The discount cap is always scaled by the health and pension rates, whatever the employee's venture contribution base. In deductions, a net wage below the minimum net gives a negative limit. A percentage deduction that exceeds the limit keeps a stale amount. Primary and linked deductions can be charged twice. Payslips must reflect the actual amounts, so each of these needs correcting.

These are separate defects in one calculation, and the comments in the code already describe most of them. In the dividend branch, `DividendSocialTaxBase` is assigned from `item.SocialBase`, so with several dividend items only the last base is kept and `DividendSocialTax` is computed from it. Accumulating with `+=` makes the base the sum of all items. The tax is still recomputed from the running total on each pass, so after the last item it reflects the full base. I should check where `DividendSocialTaxBase` is reset before this loop, because accumulating relies on it starting at zero for each calculation.

In the branch that sets `IncomeTax` and the used allowances, `ChildAllowanceUsed` is `ChildAllowance - SpouseAllowance`, while `SpouseAllowanceUsed` is set separately to `SpouseAllowance`. Subtracting the spouse share from the child share under-reports child allowance whenever a spouse allowance exists. The child figure should simply be `ChildAllowance`.

For the discount cap, `discountLimit` is converted into a contribution amount by multiplying by the sum of `CashHealthRate`, `NaturalHealthRate` and `PensionRate` (times 0.01). That conversion only makes sense when the limit is derived from a minimum-salary base. So I will apply it only when `Data.Employee.VentureContributionBase` is `JointVentureContribBase_MinSalary` or `JointVentureContribBase_MinSalaryGuaranteed`. For other bases, `discountLimit` stays as computed just above and is compared with `discount` directly. I should confirm that the value computed there is already the correct cap for those bases.

The deduction pass has three linked problems. First, `others` is built from `!d.Done` alone, before the primary loop runs, so primary deductions not yet done land in it. Those and any linked deductions marked Done during the primary loop are then charged again. I will exclude `IsPrimary` from `others`, and I will also skip any deduction whose `Done` is true when the second loop reaches it. The filter alone cannot catch deductions completed during the primary loop, because the list is a snapshot. Second, `limit` becomes `NetWage - MinimumNet`, which is negative when net is already under the minimum. Clamping it at zero means no primary deduction can push the employee further down. Third, a percentage deduction over the limit sets `stop` but leaves `Deducted` at whatever it held before, and its linked deductions use that stale value. Setting it to zero makes the "takes nothing" rule true in the data as well.

I am deliberately keeping the existing rules that a percentage deduction over the limit takes nothing rather than a partial amount, and that the others are not checked against `limit`. Changing those would be a policy change, not a correction. The comments around the primary loop and the others loop need updating to describe the new behaviour.

Tests should cover several cases. Two dividend items should yield the summed social base and the matching tax. With a spouse allowance present, `ChildAllowanceUsed` should equal `ChildAllowance`. The discount cap should be scaled for both minimum-salary bases and left unscaled for another base. A net wage below `MinimumNet` should give a limit of zero and no primary deductions. A percentage deduction over the limit should show `Deducted` of zero. A primary deduction, and a linked one completed in the primary loop, should each be charged exactly once.